The wave screen code has grown hard to read because of unclear local names and throwaway temporaries. In the color preview layout, the position is copied into a variable misleadingly called squareFloorSpacing, the computed preview size is called size_val, and the preview's current scale is called originalScale. The teardown coroutine also stores each button in a temporary just to destroy it. The wanted outcome is code whose names say what they hold, with no change to layout, scaling or cleanup. This is part of a wider naming and tidying pass across the project.

In WaveInstance, the block that positions waveColorPreviewUI copies pos into squareFloorSpacing. That variable is used only once, in the subtraction that sets the preview's localPosition. Its name suggests some spacing value, but it is just the position. size_val is the preview size estimate divided by spacing and by the lattice prefab's scale factor, so previewSize describes it better. originalScale holds the preview's localScale at the moment the parent scale is divided out. It is not an "original" in any lasting sense, so previewScale fits, and it sits naturally next to ancestorScale, which reads lossyScale.

I am renaming and inlining rather than restructuring. The arithmetic has to stay exactly the same: squareSpacing is still spacing scaled by 1.1, the position is still pos minus squareSpacing times the size, and each axis of localScale is still divided by lossyScale. One edge case stays as it is: if any ancestor scale component is zero, the division produces infinity just as it does today, so I am not changing that behaviour here. In the cleanup loop, tempButton only exists to be passed to Destroy. Calling Destroy directly on the last element's gameObject before RemoveAt keeps the same order of operations.

The same pass touches other files with similar clean-ups, such as misspelled names and opaque locals. None of that changes the public interface of this class. No behavioural test is expected to change. A check that the preview's position and scale, and the number of destroyed buttons, are the same before and after would pin down that nothing moved.